When the player touches a collectible while no recording session is active, the recording refuses the collect event and throws. Today the collectible then stays in the scene, so it can be touched and collected again. It should still be collected exactly once and removed, whether or not the recording accepts the event.

Both trigger handlers, the 3D one and the 2D one, check for the "Player" tag, call OnCollected, and then Destroy(gameObject). If OnCollected throws, which probably happens when the recording has no active session and rejects the event, Destroy never runs. The object survives, and the next contact fires OnCollected again. That breaks the promise in the existing comment that it cannot be collected twice. I'll wrap the OnCollected call in try/finally in both handlers so Destroy always runs while the exception still propagates. Catching and swallowing it would be the other option, but that would hide the "session is not active" error that callers and tests should see.

The Collected listeners are invoked inside OnCollected. Whether they fire before the throw still needs a look. A test should cover a 2D collectible touched with no session. It should expect the "session is not active" error, check that Collected fired exactly once, and check that the object is destroyed afterward.